The test case classes for the authentication checks, the Power Transfer Phase checks and the other Qi test files still set and compare results using the old names of the `TestResult` outcomes (Passed, Failed, Incomplete, Abort). Those names no longer match the result type the rest of the project now uses, so these classes are out of step with it. Every test case should use the current outcome names while reporting exactly the same results as before. Pass, fail, incomplete and aborted runs must still be recorded the same way, because reports and verdicts depend on them.

In this test case, `ExecuteTestcase` marks a PTx that does not support authentication as Failed on purpose. `ValidateTest` then handles two cases. When validation helpers were captured, it maps an Abort result to NotImplemented. When nothing was captured, it downgrades the result to Incomplete, but only if the result is not already Failed. The flow check sets Flow2 to Passed when `challngAuthMsg.AuthStat` is `Auth_Status.Valid`. It sets Failed when the status is anything else or when the Challenge_Auth signature is missing. If the BSUT never reaches the Power Transfer phase, `Test_PowertransferPhase` becomes Incomplete. All of these refer to outcome names that the result type is moving away from. The new names are PASS, FAIL, INCOMPLETE and Aborted. NotImplemented keeps its name.

One alternative is to keep the old names as aliases on the result type and leave every call site alone. I'm not doing that. Two names for one value lets the old spellings creep back in. An enum whose values share a number probably also gives an ambiguous name when results are turned into text for reports. Renaming every use is mechanical and keeps one vocabulary. So I'm changing each reference directly: this file, the companion authentication-version test that checks the DIGESTS response, the V_1_3_3 Power Transfer Phase files, the BPP/MPP DSR test, and other test files that still need a look.

The part that needs care is the pairing in this file. The Failed set in `ExecuteTestcase` and the `!= Failed` guard in `ValidateTest` must both become FAIL together. If only one side changes, the guard stops protecting the deliberate failure and it gets overwritten with Incomplete. The same applies to the Abort check. It has to compare against Aborted, or aborted runs stop being mapped to NotImplemented. I'm keeping the existing comments, since the behaviour they describe does not change. The result descriptions and the timing mapping through `ModuleHelperTPR.Map_TestResult_Timing` stay as they are.

A test should pin down that the outcomes are unchanged. A non-authenticating PTx should end as a failure and stay one even when no messages are captured. An aborted run with captured helpers should become NotImplemented. A valid Challenge_Auth signature should give a pass for Flow2. An invalid or missing signature should give a failure. A capture that never reaches Power Transfer should give an incomplete result with the "Verify the setup and rerun" description. A build-level check is also worth having, so that no file still refers to the retired names.